Clicking a client's download opens the ad overlay, but the download never starts. The overlay can't be dismissed, and the waiting download is never released. Users need to be able to close the ad and then have the download continue.

Right now ShowAd stores the semaphore in _event and sets _AdGrid.Visibility to Visible. But the constructor only copies MainGrid, DialogGrid and DialogFrame into their static fields. _AdGrid is probably never assigned, so ShowAd likely fails before the overlay appears. Even when it does appear, nothing in the window hides it or releases _event. So ClientListItem's DownloadButton_OnClick stays stuck at semaphore.WaitAsync, which matches its comment that the overlay releases the semaphore when it is closed.

I'll assign _AdGrid = AdGrid in the constructor next to the other grids. I'll also add a close click handler that collapses _AdGrid and calls _event?.Release(). The null-conditional covers a click that happens before any download has shown the ad. Releasing once per close matches the semaphore starting at zero. The XAML close button still needs its Click wired to ButtonBase_OnClick. A test should show the ad, click close, and check that the overlay collapses and the download continues.